The event server cleanup code the wizard generates closes hEvent1 and then skips closing hEvent2. It also reports an error only when both closes fail. Generated projects should always try to close both event handles, and should take the error path if either close fails.

The EventServerEnd default template currently emits `if (!(RtCloseHandle(hEvent1) || RtCloseHandle(hEvent2)))`. Because `||` short-circuits, a successful close of hEvent1 means RtCloseHandle is never called for hEvent2, so that handle stays open. The condition is also only true when both calls fail, so a single failure is silently ignored and $ERROR_EXIT$ is not reached. Both faults come from the same expression.

The obvious rewrite, `!RtCloseHandle(hEvent1) || !RtCloseHandle(hEvent2)`, fixes the error condition but still short-circuits: if the first close fails, the second handle is skipped. I want a non-short-circuiting `|` between the negated calls, so both closes always run and the block triggers if either fails. I keep it as one expression so the template's shape and the $RTPRINTF$/$ERROR_EXIT$ placeholders stay untouched. C++ does not fix the order in which `|` evaluates its operands, but that order does not matter here. The same default string is probably also stored in the settings designer source and the config file, and those still need a look so they match. A test should generate an event-server project and check that the emitted end block calls RtCloseHandle on both handles unconditionally and uses the either-fails condition.